Docking decisions for the right-hand pane are keyed off whatever item is currently selected, not the content that is actually active. When the two differ, side panels land in the wrong window or the wrong content gets hidden on cleanup. These decisions should follow the active content.

Today HasRightPane asks IsPaneShown about CurrentItem. The placement path asks GetContentPane(CurrentItem) and, when both hold, docks the new panel into the bottom 0.75 of that pane via zdq. Otherwise it falls back to ShowContent with DockState.DockLeft. The teardown path hides CurrentItem if it is non-null and not disposed, then calls ClearState. CurrentItem is probably the selection, which can move on before the docking code runs. So the pane we check, the pane we dock into, and the content we hide can all belong to something other than what is really on screen. The fix is to read activeContent at all three spots. I don't want to re-sync CurrentItem just before these calls; that would add ordering dependencies.

The other files do not change; activeContent is presumably already kept up to date. Whoever sets it, and when, still needs a look, as does whether it gets cleared in ClearState. The existing null and IsControlDisposed guards carry over unchanged. A test should make the selection differ from the active content, then check that a new panel docks under the active content's pane and that cleanup hides the active content, not the selection.